When an SQL statement fails, the error dialog is garbled: the window shows a literal "{0} SQL Excute Error " as its text, and the whole exception dump lands in the title bar. Also, the database helpers that run commands (adding columns, renaming columns, inserting name/value rows) report success whenever no exception escapes, even if the command itself failed. Callers then believe a schema or data change was applied when it was not. The wanted outcome is a readable error dialog and helpers whose return value reflects whether the command actually succeeded.

In the reader path, the catch for MySqlException calls MessageBox.Show with "{0} SQL Excute Error " as the first argument and e1.ToString() as the second. MessageBox.Show does no format substitution. The first argument is the body text and the second is the caption, so the "{0}" appears literally and the full exception, with its stack trace, becomes the window title. I will pass e1.Message as the text and "SQL Excute Error" as the caption. The SalonDB reader has the same mistake and gets the same fix, so the two dialogs match.

The larger problem is in the command helpers. Each one connects, opens, calls db.DbCommand(query), discards its return value and sets result = true. One even has a comment admitting the value is not consulted. If DbCommand reports a failure through its return value rather than by throwing, probably after logging and showing its own dialog, these helpers still say true. I will assign result directly from db.DbCommand(query) in all five places: the one with that comment, the IF ... END column builder, the sp_rename column rename, and both name/value insert helpers. Wrapping each call in a check adds nothing, because the boolean is already what I want to return. I also need to confirm that DbCommand really returns false on an SQL error and does not swallow it and return true.

The existing catch blocks and the DbConnect() guard stay as they are. When connecting fails, result keeps its initial value. A test should force a failing statement, such as renaming a column on a missing table, and check that the helper returns false while a valid statement returns true. It should also check that the dialog shows the exception message as its text, with "SQL Excute Error" as the caption.